The helper that runs external tools starts a process and never releases the handle it gets back. Over many runs these handles pile up in a long-running tool. Each process object should be released after the wait, and the timeout behaviour should stay as it is.

Right now the method calls Process.Start with a hidden, no-shell ProcessStartInfo and waits up to timeoutMin * 60000 milliseconds. If the wait fails it logs "timeout: " plus the exe name. The Process object is never disposed, so its OS handle stays open until the finalizer runs. Wrapping the started process in a using block frees that handle as soon as the wait returns or throws. The existing catch still logs failures as before.

Disposing only releases our handle. It does not kill the child, so a timed-out process still keeps running on its own, as the comment says. I am not adding a Kill. Process.Start can return null in some cases, and a using block copes with null. The p.WaitForExit call would still throw, and the catch would log it, which is what happens today. A test should check that a timed-out process is still alive after the call returns and that the timeout line is logged.